In the battle technology resource item, the cost text turns red when the cost exactly equals the available amount, so the player sees "not enough" when they can in fact afford it. Red should show only when the cost is more than what is available.

Right now the item's refresh calls refreshTextColor with produce_cost >= _num, and refreshTextColor colors ResNumText red whenever that flag is true, otherwise back to _m_cOrigColor. So a cost of 300 against 300 shows red, as the comment there says outright. The comparison is off by one at the boundary: having exactly the needed amount is enough. The existing comment also describes the raw cost being compared "with no division by 100". My understanding is that both values are stored times 100, so comparing them directly is correct and needs no scaling. I should still check where _num is set to be sure.

The fix is to switch to a strict greater-than and update both comments to match. The flag name _enough reads backwards, since true means not enough, but I'll leave it alone to keep the change small. A test should check that equal values keep the original color, that cost above amount turns red, and that cost below amount keeps the original color.